The retained earnings account (繰越利益剰余金) never appears under net assets. The balance sheet, the financial statements pattern and the trial balance all leave it out. When a journal posts to it, assets no longer equal liabilities plus net assets, so the balance sheet does not balance. The account belongs to net assets and also to the carry-forward group, and it should show up in both places wherever those groups are used. The J9 financial statement tests should expect this row after 当期純損益. A trial balance test should show the totals agree.

Today `IsGroupType` accepts a kmk only when its `GroupType` equals the requested group, or when `KmkAttributeGroupTool.ContainsGroupType` finds the kmk's group type in the member list of a summary group. That lookup uses `Array.IndexOf`, which is an exact match. The attribute group for 繰越利益剰余金 carries two one-bit groups at once, net assets and the carry-forward column. Its value therefore equals neither single bit, and it matches no summary member. The balance sheet, the pattern base and the trial balance net-asset section all drop it.

The group types are already documented as one bit each, and the statement calculation already matches them with `(group & kmk) == group`. I want the entity side to use that same bitwise test. `IsGroupType` should succeed when every bit of the requested group is set in the kmk's group type. `ContainsGroupType` should succeed when any member of the summary group is fully contained in the member group type. I could instead give retained earnings a single bit, but it really belongs to the carry-forward group as well, so I want to keep both bits. I also update the doc comments on the struct and the helper to say that an attribute may hold several bits.

There is one edge case. A requested group of 0 would satisfy the bitwise test for every kmk, so I guard it with `groupType != 0`. The plain equality check still covers a kmk whose own group type is 0. A two-bit kmk may now match more than one summary group. That is the intent, but any caller that expects a kmk to belong to exactly one group probably still needs a look.

For tests, the J9 expectations gain 繰越利益剰余金 as the last item. It is last in the BS item names and in the pattern base. The BS money list gains a trailing 0m, because that scenario has no postings to the account. In the trial balance, a posting of 50,000 from cash to account 531 should give that row a balance of 50,000. The 資産合計 and 負債・純資産合計 totals should both be 1,350,000.